When the DVD scan runs with actor info enabled, the plugin fetches pictures for the cast, but the film's director gets none. This is so even when a local picture of the director exists next to the cast pictures. The director should get a picture made during the scan, the same way cast members do. It should be stored as the large variant alongside the actor thumbnails. Without it, the director appears with no image in the skin, while the cast appear with images.

Today, when op_actorInfo is set, the scan calls DownloadActors(movieDetails) and nothing else for people, so only cast members get thumbnails under the MovieActors folder. The director is part of the movie details but never gets a picture, even when a matching file sits in the local actors folder. I want a separate DownloadDirector(movieDetails) step behind the same op_actorInfo check. I keep it separate from DownloadActors so the actor count limit does not swallow or crowd out the director. I place it before AddMovie and SetMovieInfoById, next to the actor step. The body of that method, and how it finds the director's name and local picture, still needs writing and a look at how DownloadActors resolves pictures.

In the test, I extend the existing thumbnail scan test so that it covers both cases at once, and I rename it accordingly. I pull the bitmap-saving code into a WritePicture helper that also creates the target directory. Then I place pictures for Keanu Reeves, Laurence Fishburne and Lana Wachowski under an actors folder and turn ActorInfo on in the settings.

The assertions pin down three things. The first actor gets "Keanu Reeves.jpg". The second actor gets no file, because by default only one actor per disc is fetched. The director ends up as "Lana WachowskiL.jpg", with the L suffix used for large images elsewhere, as with the cover's "Matrix, TheL.jpg". The cover size checks at 128 and 512 stay as they are.